On a report form opened inside the main window, typing an unknown code into a fuel lookup box and tabbing on shows the "must enter a valid code" message. After that, under Mono, the form misbehaves. When the main window is activated again, the box validates again and may show the message a second time. Pressing the form's close button can also leave the form half torn down, or fail when focus moves. The user should see the message only once. The form should stay usable after a cancelled close, and once the code is corrected the report should preview normally.

Today FuelListBox's txtDisplayText_Validating cancels and sets bRefused when CheckValidCode fails. It then clears bRefused through BeginInvoke, so the flag only covers the repeat validation Mono does inside the same key or mouse message. When the window is activated again, as a window manager does after the message box closes, Mono validates again, and the refusal has already been forgotten. The box also checks Me.Parent.Enabled rather than its own Enabled state. I want a refused code to stay refused, with no second message and with focus kept, until the text changes. So I clear bRefused in txtDisplayText_TextChanged and drop the BeginInvoke reset. I also check Me.Enabled, so a disabled box is not validated, which is how it behaves on Windows.

Mono has a second problem. When another box refuses as focus moves into this one, it can leave that box's text as this box's ActiveControl, and focusing this box then throws. I plan to handle the focus message in WndProc. If ActiveControl is not one of this box's own children, I focus txtDisplayText instead of passing the message on. StandardReport's closing code releases its helpers even when a lookup box has cancelled the close. It needs to exit early when e.Cancel is set. The test runs on an MDI FluidTaxReports form. It enters ZZZ and tabs, activates main, closes the form, then enters UNKNOWN and tabs. It should see exactly one MustEnterValidCode message, and Criteria1 should start with the From label followed by UNKNOWN.